When the tornado event is stopped, for example because the level is unloading while its fade-out is still running, the destroy/fade coroutine keeps going. Stopping the tornado should cancel its own pending fade-out coroutine so nothing runs after cleanup.

Right now, when the tornado reaches its target tile, the code starts a coroutine on CoroutineHelper.instance by calling DestroyPrefab() inline. The stop path then calls StopCoroutine(DestroyPrefab()). That creates a brand-new enumerator, which was never started, so the stop does nothing and the running fade is not cancelled. After the stop path has already destroyed the tornado object, that coroutine can keep running against it.

To fix it, I keep the enumerator I actually start in a field and pass that same instance to StopCoroutine. Stopping by string name would also work, but it needs the method to be started by name too, and it would hit every instance. Holding the enumerator targets only this event's coroutine. The field stays null if the tornado never reached its target, so I guard the stop call with a null check. A test should stop the tornado mid-fade and check that the coroutine no longer runs. It should also stop the tornado before it arrives and check that nothing throws.